The data-update mode enum has several names for the same two modes. Different classes write Add_Mode, AddFlag, INSERTMODE or eInsertDataMode for an insert, and Update_Mode, ModifyFlag, UPDATEMODE or eUpdateDataMode for an update. This makes save routines hard to read and easy to get wrong. The cashier transaction save and its cashier-balance update use their own pair of names.

Every caller should use a single Insert and a single Update member. Insert and edit behaviour must stay exactly as it is, including two-leg intra-teller postings and cash-deposit scroll marking.

In bCashierTransactions, the save routine branches on UpdateMode against DataUpdateEnum.Add_Mode in many places. These include the stored-procedure path for account-to-account and intra-teller entries that are not diverted for authorisation, the call to MyDailyTrn.UpdateTrnSplForMOF, and reloading an empty rsMain with the working date. They also include the cashier denomination update, the nested InsertUpdateRecord call that posts the receiving teller's leg, and marking the cash deposit scroll as paid. The only edit-mode branch tests Update_Mode, and UpdateCashier saves through .InsertUpdateRecord(Update_Mode). Creating a missing cashier currency row passes Add_Mode.

The problem is not a wrong branch in this file. The cause is that the enum carries parallel spellings for one concept, and each module picked its own. One class says AddFlag and ModifyFlag, another says INSERTMODE and UPDATEMODE, and another says eInsertDataMode and eUpdateDataMode. A reader cannot tell whether Add_Mode and INSERTMODE are the same value without opening the enum. Someone adding a new member could give one alias a value different from the others.

I want one canonical pair, Insert and Update, with every call site moved onto it. Keeping the old names as aliases would be the cheapest step. The code, though, shows the aliases are what caused the drift: any name that stays available will keep being used. So in this file every Add_Mode becomes Insert and every Update_Mode becomes Update. The changes to other classes follow the same pattern, and one of them also moves an AcAddEditEnum.EDIT use to Modify.

The key thing to hold constant is the numeric value. UpdateTrnSplForMOF and the various InsertUpdateRecord methods receive the mode as an argument, and some may compare it to a number or pass it on. I still need to check that Insert and Update carry the same values Add_Mode and Update_Mode had. I also need to look for callers that use literal integers, or that store or return a mode outside .NET. Several control-flow details stay exactly as written, and I leave them alone rather than tidy them while renaming. The TranEntry block still rebuilds rsMain when rsMain Is Nothing even in update mode, because the rsMain Is Nothing test remains in the Or. The edit branch still fires only for the update mode, so other values do nothing. The GoTo CashDepoEntry jump from the stored-procedure path still runs the deposit-scroll marking only in insert mode and only when blnCanUpdate is true. The second intra-teller leg still clears mvarToCashierNo before the nested insert, so it cannot recurse into a third leg.

Beyond this file, the enum definition has to lose its duplicate members. Every project that references the old names must compile against the new ones, including the charges sub-pattern, PLR rate and region credit line classes. Any late-bound or reflection-based lookup by member name would not show up at compile time and still needs a search.

For tests, a clean build across all projects is the first check. After that, I want the behaviour pinned down. An add of an intra-teller payment should still produce both legs with a shared scroll ID and batch number. An account-to-account add that is not diverted should still go through GenerateTransEntries_SP and then mark a positive CashDepoScrollNo as paid using the original lAcno. A cashier edit should still call UpdateCashier with the update mode and recompute ClosingBalance. A cashier whose currency row is missing should still get one created in insert mode. Finally, the enum values of Insert and Update should equal the integers that the old names had.